The test that types a purchase date into the fixed asset edit form and checks it is saved and shown again uses a hard-coded date, 15/03/2026. Depending on the current accounting period, that date can make Accept fail. The test should pass no matter what period the fixed asset manager is in, so it stays a reliable check of date round-tripping.

Right now the test creates an asset, opens FixedAssetEdit, types "15/03/2026" into dateEdit_PurchaseDate, moves focus to the purchase price, and asserts that Accept succeeds. It then reopens the asset and compares the stored value with 15 March 2026. That fixed date probably falls outside whatever period the fixed asset manager treats as valid, so the save is rejected and the test depends on the calendar. To remove that dependency I base the date on Service.GetFixedAssetManagerDR().MonthEndDate minus three days. I format it as dd/MM/yyyy for typing and compare against its Date part.

Accept may also be failing on validation I have not been filling in, so I enter Department as 1 before touching the date. Whether Department is truly required still needs checking against the form's validation, but supplying it is harmless. The assertion message stays as StatusStripText, so any remaining rejection explains itself. The test should still pin down that the typed date, not the MinValue the asset was created with, comes back exactly when the asset is reopened.